Several test classes each carry their own copy of the same routine: put a map node of a given type first, rebuild the map, and sometimes enter it. The copies have already started to differ. Tests should share one implementation so that map setup behaves the same everywhere and fixes happen in one place.

In this test file a private static Bring(type) finds the first scene whose type starts with the given string. It moves that node to index 0 of FileMgr.GameData.SceneData.scenes, calls SceneMgr.MainScene(false) and advances one frame. The shop, battle and event test classes have near-identical private copies that also click the enter button. They are drifting apart: some match the type exactly with First, one uses Find (which returns null instead of throwing), and this one matches by prefix. I'll move Bring into the shared test base class as a protected helper that returns the node, then add an EnterNode built on it. The local copy here then goes, and calls resolve to the inherited one.

The shared version keeps prefix matching. Exact-type callers like "shop_1" still work, but only if no earlier node merely starts with that string, so each caller's type needs a quick check. The event tests' private EnterNode sets node.scene before entering, so it becomes StartAt to avoid hiding the base method. The existing tests should still pass, with the event tests now calling StartAt.